The annotation controller sizes its default shapes with bare numbers scattered through the code. The click-to-place text label width, the glyph stamp size, the magnify source square, the magnify inset's maximum display height, its default zoom and its upper zoom limit are all written inline, while their neighbours (label height, display width, minimum scale) already have names. This makes the defaults hard to find, easy to change in one place but not another, and hard to read. Please give each of these values a single, named home. Behaviour must stay exactly the same.

Right now the creation paths in EditorAnnotationController mix named constants with bare literals. When a drag is smaller than 12 in both directions, the text path caps its width at 180 but its height at DefaultTextLabelHeight. The glyph path caps its size at 48. The magnify path makes a square source of at most 48. The inset sizing caps display width at MaximumMagnifyDisplayWidth but display height at a literal 180, and it picks a scale of at most 2. In the adjust path, CreateAdjustedMagnifyAnnotation and the scale fit beside it clamp zoom between MinimumMagnifyScale and a literal 4d. The two 48s mean different things (stamp size versus source size), and so do the two 180s (label width versus display height). Sharing a number does not mean sharing a concept.

I plan to bring in DefaultTextLabelWidth, DefaultGlyphStampSize, DefaultMagnifySourceSize, MaximumMagnifyDisplayHeight, DefaultMagnifyScale and MaximumMagnifyScale, and use them at each site. I keep DefaultGlyphStampSize and DefaultMagnifySourceSize apart on purpose, even though both would be 48, so that tuning one cannot quietly move the other. For the same reason I use MaximumMagnifyDisplayHeight rather than reusing DefaultTextLabelWidth. I am not merging any of these into existing constants such as DefaultMagnifyGap either. Where the existing constants live across this partial class still needs a look, so the new ones can sit next to them with matching types. Since 4d is a double, MaximumMagnifyScale should be a double so the Math.Clamp overload stays the same.

The values must be copied exactly: 180, 48, 48, 180, 2 and 4. Then every Math.Min, Math.Max and Math.Clamp returns what it returns today. The comment that works through "min(2, 180/48 = 3.75) = 2" stays correct only if the constants keep those values. The nearby comment about being "too tight for scale 2" is in the same position. I'll leave both as worked examples. I'll also update the zoom-range comment so it names MaximumMagnifyScale instead of 4x. Both fallbacks stay as they are: the Math.Max(48, ...) floor on the text width, and the Math.Max(1, ...) guard against dividing by zero.

Tests should pin the behaviour rather than the refactor. A tiny click on a large surface should give a 180-wide text label, a 48 stamp, and a 48 source with a 96x96 inset at scale 2. On a surface narrower and shorter than 180, the display height and text width should shrink as they do now. Asking for a zoom above 4 through the adjust path should clamp to 4.